The slot module's FSM flows reach outside their own namespace for basic building blocks. The league result, history, info, ranker-prize and spin flows all turn the waiting indicator on and off, or pass through an empty step, using actions from the root `galdetra` namespace. The files also import `galdetra.UI`, `galdetra.Network`, `galdetra.Common` and `Telsavex.Dar2.Network`, none of which these flows appear to need. I want these flows to use the slot namespace's own action types and to drop the stray imports. The goal is that the slot code builds on its own and it is clear which implementation runs.

Each league flow in this file builds a small state machine. `DLH_INIT`, `DL_INIT`, `GLGP_INIT` and the result flow's packet-wait start state add a wait-response action with `true`, which shows the waiting indicator. Then come packet and popup states. The exit state adds the same action with `false` and finishes with `endFSM`. The spin flow is different. It opens and closes with a do-nothing action, because that flow deliberately shows no indicator while it works around the Lounge Expired status error. Every one of these references is written as `galdetra.WaitResponseAction` or `galdetra.DoNothingAction`. That pins them to the root namespace even though the code lives in `galdetra.Slot`.

The need comes from the slot namespace now carrying its own versions of these generic actions. The new `DisplayDealShopFSM` already writes `WaitResponseAction` unqualified inside `galdetra.Slot` and expects it to resolve there. As long as these league flows stay qualified with `galdetra.`, they keep a dependency on the root copies. Two same-named types would then be in play, and a reader could not easily tell which one a given flow uses. The imports of `galdetra.UI`, `galdetra.Network`, `galdetra.Common` and `Telsavex.Dar2.Network` are probably leftovers, and they widen that dependency for no reason.

I could simply drop the prefix. C# resolves a type in the enclosing `galdetra.Slot` namespace before the outer `galdetra` one, so an unqualified name would pick the slot version. I still prefer writing `galdetra.Slot.WaitResponseAction` and `galdetra.Slot.DoNothingAction` in full. That keeps the explicit style these files already use, and the choice cannot silently change if a using directive is added later. It also makes any remaining `galdetra.WaitResponseAction` easy to find with a search. A using alias would work too, but it hides the choice at the top of the file, and every sibling file would need the same alias.

The behaviour must not move. The `true` and `false` arguments keep the same meaning, so each flow still raises the indicator at init and lowers it at exit. The routes that matter most are the `ErrorEvent.PACKET_FAIL` transitions into the exit states. Those must still hit the `false` call, or a failed packet would leave the indicator stuck. This assumes the slot versions treat the boolean the same way as the root ones, which I need to confirm when I look at them. The spin flow's pass-through steps must likewise stay empty and finish immediately, so `PacketGetLeagueSpinAction` still runs right away.

Removing the imports is only safe if nothing left in the file needs them. `PacketFSM`, `ErrorEvent`, the `Popup*` league actions and `UpdateInGameLeagueAction` have to resolve through `galdetra`, `galdetra.LanleRex`, `galdetra.Slot` or `Telsavex.Dar2.SlotMachine`. I still need to check that for each type, and the compiler will tell me. The same treatment applies across the sibling FSM files. Some of them also use `DelegateAction`, `WaitAction` and `PopupMsgAction` from the root namespace, and those should switch to their `galdetra.Slot` counterparts as well. Other slot files not yet touched may still import the dropped namespaces, so those need a sweep too.

A test should pin down that every league flow turns the indicator on when it starts and off when it ends, on both the success path and the `PACKET_FAIL` path. It should also show that the spin flow reaches its popup state without showing an indicator. Beyond that, the slot code should still build with those four namespaces no longer imported here.